Many draw and setup calls across the game code are cluttered with redundant casts and wrappers. Examples are source rectangles wrapped as nullable Rectangle, (float) on values that are already float or that convert implicitly, and (byte) on alpha values and random colour ids. The noise makes the drawing code harder to read. The goal is to remove it while keeping rendering and behaviour exactly as they are.

In this draw method, three spriteBatch.Draw calls pass their source rectangle as new Rectangle?(…). The calls cover ExitTrialRect, PurchaseRect and MiniAirPlaneRect. The parameter already accepts a nullable Rectangle, and a plain Rectangle converts to it implicitly. The wrapper adds nothing except width on already long lines. I can pass the field directly. Overload resolution should still pick the same overload, the one with rotation, origin, scale, effects and layer depth, because nothing else about the arguments changes. Positions, origins, scales, colours and layer depths stay untouched. The Beam drawing and the PlayerHuds null check stay as they are.

The same cleanup runs through the other drawing code. GardenBoss poses and SpiderRect lose the nullable wrapper. Origins and positions lose (float) casts on int or float values, and particle colours lose (byte) on alpha. That last one is the case to watch. Dropping the byte cast means new Color(color, 125) probably resolves to an int-alpha constructor. That should be fine for constants like 125 and 150, but it still needs a look. The comment that names Color(Color, byte) also has to change to match. The color_id variables become int, and they are only compared against small literals, so that change is harmless. There is no behaviour to test beyond the build succeeding and the sprites and HUD drawing exactly where they did before.